The enum that lists gun and player upgrade kinds is spelled "UpgradGeunInfoType". That misspelling spreads into every signature and switch that uses it: the player's upgrade handler, the AI's upgrade handler, the gun pickup and the play tests. It is hard to type, hard to search for, and invites people to keep copying the typo into new code. The type should be spelled "UpgradeGunInfoType" everywhere, so callers and new code can use it under that name. Upgrade behaviour and the enum values must not change.

Right now `Player.OnUpgradeGun` takes an `UpgradGeunInfoType` and switches over it. On map 4 (when `MapMgr.Instance.index == 4`) it forces the type to `Citie`, and the gun-change path on that map also redirects to the same magnet upgrade. Most cases then change a stat or flag and fill the title and description text for the tip. `AIPlayer.OnUpgrade` has a parallel switch over the same enum, `Gun` stores one as a field and passes it on through `OnUpgradeWeapon`, and the play test calls `OnUpgradeGun` with `ShootRange`. None of this is broken in behaviour. The only problem is the type's name.

I am going to rename the type outright, not add a correctly spelled alias next to the old one. C# has no clean enum alias. A second enum would need conversions at every boundary, and a `using` alias would only hide the typo in one file. The enum is used in only a handful of places, so a direct rename is small and leaves one spelling in the codebase. I am only renaming, so every case label, every value and the order of the members stay as they are. That order matters: the doc comment on the enum says all values are implicit and that inserting a stat shifts every skill value after it. A rename does not reorder anything, so the integers each member maps to do not change.

That is also the edge case I care about most. `Gun.upgrageGunInfoType` is a public field on a MonoBehaviour, so its value is probably serialized into prefabs or scenes. Unity stores enum fields as their underlying integer, so renaming the type should not disturb saved values. Renaming the field itself is different, because Unity keys serialized data by field name. I'll leave `upgrageGunInfoType` as it is for now, even though it is misspelled too, because fixing it would need care to keep existing prefab data.

The work is spread across several files, and all of them have to change together or the project will not compile. They are the enum declaration, both `OnUpgradeGun` and the two cases in `Player` that target `Citie`, `AIPlayer.OnUpgrade` and its two `IsThroughWall` call sites, `Gun`'s field type and `OnUpgradeWeapon` parameter, and the test's call. Anything that refers to the type by string still needs a look. Reflection, text config or inspector event bindings would not be caught by the compiler, so I'll search the whole project for the old spelling after the edit.

I am deliberately not touching behaviour inside the switches. That includes the different caps between the player and the AI on `ShootDis` and `ShootSpeed`, the `ShootRange + 1` bullet loading, the rule that the still shield and the orbiting shield exclude each other, and the one-time `Biandabocai` growth. Mixing logic changes into a rename would make the rename harder to review.

For tests, the main check is that everything builds and the existing suite passes unchanged. The test that calls `OnUpgradeGun` with `ShootRange` before dying and checks the revive page should behave exactly as before. A useful extra assertion would be that on map 4 any upgrade request ends with `Citie` set. That pins down the forced-magnet path, which touches the renamed type at two separate points.